The "Get all chars" context-menu method in the localization tooling is hard to read. It collects characters into three sets named hset, hset2 and hset3, then builds strings and paths called chars, charsStr, path, chars2, path2 and so on. Nothing in those names says which set holds the cased-script characters, which holds Japanese and Korean, and which holds Chinese. That makes the method easy to break when someone edits it. Please make the names say what each collection, string and path is for. Keep the behaviour exactly as it is: the same three output files, the same log messages and the same contents.

GetAllChars starts at index 13 of _localizationDefContainer.LocalizationDef and walks every entry after that. For the Russian, English, French, Italian, German, Spanish (both variants) and Portuguese (both variants) strings, it adds both the lowercase and the uppercase form to one set. It adds Japanese and Korean as given to a second set, and Chinese simplified and traditional to a third. For each set it then builds a string from ToArray, logs the count and the text, and builds a path under Application.dataPath. It logs that path and writes the file with File.WriteAllText. The three files are chars.txt, jp_kr_chars.txt and cn_chars.txt.

The problem is purely naming. The sets are called hset, hset2 and hset3, and each one gets a numbered chars, charsStr and path. To learn which set holds which script, a reader has to go back to the UnionWith calls. In a method this repetitive, a wrong number can easily put a set's contents into the wrong file. The comments already name the groups: cased scripts, and Japanese, Korean and Chinese. So the names should carry the same meaning. I'll use casedChars, japaneseKoreanChars and chineseChars for the sets. The strings and paths get matching names: casedText and casedPath, japaneseKoreanText and japaneseKoreanPath, chineseText and chinesePath.

While renaming, I'll also drop the separate chars arrays. Each array is used only once, to build a string, so writing new string(set.ToArray()) inline gives the same result with one fewer numbered local. The code also suggests a bigger cleanup: the three emit blocks are identical except for the set, the log label and the file name, so a helper method would remove the duplication. I'm not doing that here. The request is readability with unchanged behaviour, and keeping the structure as it is makes the change easy to check by eye. A helper can come later if it's wanted.

Nothing observable should change. The log labels stay the same: " chars", " jp kr chars" and " cn chars". The file names stay the same and are still joined with "/" onto Application.dataPath. The comments about skipping entries before index 13 stay put. So do the notes that case conversion uses the current culture and that every locale string must be non-null. Behaviour at the edges is unchanged as well. With 13 or fewer entries, the loop body never runs and all three files are written empty. A null locale string still throws on ToLower or on UnionWith. Existing files are still overwritten. Character order inside each file still follows HashSet enumeration order, so it isn't guaranteed.

All the locals are confined to this method, so nothing else needs to change. The method is a ContextMenu entry, which is probably invoked from the Unity editor rather than called from other code, but that is worth a quick check.

If a test exists, or one gets added, it should pin down the three files and their contents. With a small LocalizationDef list of more than 13 entries, chars.txt should hold exactly the union of the lowercase and uppercase forms of the cased locales. jp_kr_chars.txt should hold exactly the characters of ja_JP and ko_KR, and cn_chars.txt exactly those of zh_CN and zh_TW. The test should compare the files as sets, because order isn't guaranteed. It should also confirm that entries before index 13 contribute nothing. Above all, it should show that no set's contents end up in another set's file.